The test for registering root categories only checks that root names ending in "装材" appear in ROOTNO order. It never checks that 内装材 was saved under root number 101 and 外装材 under 102. A regression that stored either category under the wrong number would still pass. The test should pin each name to its root number, so it catches such mix-ups.

The Column helper in this test class runs a query through Sql and returns one named column, as a string, for each row. The root-registration test selects BUNRUI rows where OYAID is empty and AUTONO is above zero, ordered by ROOTNO, and takes only OYANAME. It then filters for names ending in "装材" and expects 内装材 followed by 外装材. That confirms the order and the names but not which root number each one got. The dialog flow just before it names "102 外装" in its message, and the list is later picked by "101:", so the numbers are what actually matter here.

I'll let Column take a ParamArray of column names and concatenate their values per row. Existing single-column callers keep compiling unchanged, and there's no need for a second helper or for returning tuples. The assertion then reads ROOTNO and OYANAME together and expects "101内装材" and "102外装材". It now filters on the "10" prefix rather than the "装材" suffix, because the joined string starts with the number. I should probably confirm no other root in the test data has a number starting with "10" that would slip into the filtered result. Joining with no separator is fine for these fixed expectations.